When an upload is rejected, FileTypeValidator's error message names the wrong files. Each evaluation appends the uploaded file's name to ErrorMessage, and that appended text is carried into the next request. After a few rejected postbacks the message lists earlier file names as well as the current one. The message should always be the page's original text followed by only the file from the current postback.

Right now EvaluateIsValid does `ErrorMessage += HtmlEncode(FileName)` on every run. ErrorMessage is stored in view state, so once the page has saved it the name goes into view state. On the next postback, LoadViewState brings back "not allowed: bad.exe", and the following evaluation appends "other.exe" to it. Calling EvaluateIsValid twice in one request would also stack names. To fix this I keep the page-set message in a field, strErrorMessage, captured the first time the validator evaluates. ErrorMessage is then set to that base plus the current name, not appended to. Clearing ErrorMessage at some point would not be enough, because the page could have assigned it, and the only clean copy of the base text is what was there before the first append.

The field alone does not help across requests, because view state still holds the appended text. So SaveViewState has to swap the base message in, call base.SaveViewState, and put the current message back. That way the rendered message keeps the file name but view state never does. Since TrackViewState, SaveViewState and LoadViewState are protected, I add a test that does the page's job by reflection: turn on tracking, fail on bad.exe, save, load the result into a fresh validator, fail on other.exe, and check the message is exactly "not allowed: other.exe".